In the server sync dialog, the recent-connections list matches entries by host. That host comes from building a full URI from whatever the user typed. A partial, empty or malformed address can break both the duplicate check and the lookup of a recent entry. Host matching should tolerate any input.

Today both places that match recent connections by host call Info.ConstructUri(text, null).Host inline. The first is OnAddingRecentItem, which cancels adding a duplicate. The second is the lookup that filters recentConnections by host for a typed value. Both depend on that URI construction succeeding for arbitrary text. e.NewItem as string can be null, and users can type a bare name or a half-finished address, so what ConstructUri and Host do with such input needs a look. I want one host-name helper that both call, so the duplicate check and the lookup cannot drift apart. It should handle null or empty text, a name without a scheme, and a host with a port without throwing.

The helper probably needs the shell's GlobalSettings. Another GlobalSettings now exists in AutoGRAPHShell.UI.Classes, so I alias GlobalSettings to AutoGRAPHShell.Classes.GlobalSettings to keep the reference unambiguous. Tests should pin down three things. Adding an entry whose host is already recent is cancelled. Malformed or null input neither throws nor matches. Typing a known host still returns its saved connections.